Text scales read from the XML localization file come out wrong on devices whose locale uses a comma as the decimal separator. A value like "0.8" then parses badly or throws. Scaling should read the same way on every device, whatever its regional settings.

In XMLWatchOut, the loop over Tekstovi sets each text from a child node of igrice. It then reads that node's first attribute as a uniform scale and parses it with float.Parse. It copies the result into pomVel and then into velZaEdit's x, y and z. float.Parse with no format provider uses the current thread culture. On a German, French or similar locale, "0.8" is probably read as 8 or throws a FormatException, so the labels get the wrong size or the setup breaks. The XML is authored with dots, so the parse has to be culture-independent.

I'll pass CultureInfo.InvariantCulture, which needs a using for System.Globalization, and update the comment to match. Changing the thread culture globally is a bigger step with side effects elsewhere, so I avoid it. Other float.Parse calls in the project probably have the same problem and still need a look. A test should parse "0.8" under a comma-decimal culture and get 0.8 as the scale.